The Hall of Fame (HOB) tally screen hard-codes the top rank as the number 5, both where the star fill stops and where it loops over the rank stars. The maximum rank should come from one shared definition, so that changing it later cannot leave this screen out of step.

In Gui_HOBTallyScreen, the star-advance handler increments currentStarIndex and ends the fill with starFillComplete once the index reaches 5. Separately, the tally setup loops i from 0 to below 5 and indexes RankStars[i]. Both hold the same idea of a maximum HOB rank, but each one writes it as a bare literal. If the rank count ever changes in one place only, the fill could stop early, or the loop could read past RankStars. I'll replace both literals with Constants.MAX_HOB_RANK. The same cleanup is under way elsewhere, for example WindowQueue now compares against SceneTransition.Mode.RELOADING_GUI instead of 8.

The comparison operators stay as they are (>= and <), so behaviour is the same while the constant equals 5. I still need to check that RankStars has at least MAX_HOB_RANK entries, and to search for any other 5 that means rank in this file or in related HOB code. A test should confirm that the fill completes exactly at the maximum rank and that all rank stars get iterated.